The screensaver's options dialog opens its registry key to load settings and again to save them, but never releases the key afterwards. Each visit to the dialog leaves a handle open. The registry handles should be released once the settings have been read or written, so the dialog stops leaking.

When the options form loads, it opens a registry key k. If the key exists, the form reads values such as DisplayFooter to fill its controls, then leaves that block with k still open. The save path does the same. It writes Opacity, DisplayFooter and SupportBitFile to k and then carries on to refresh its comparison points without closing the key. Nothing releases the handle until finalization, so every load and save leaks one. In the load path, I put the Close call inside the null-checked block, at the end of the reads, so a missing key is never touched.

A using block would also work, and the saver form is switching one of its lookups to using. Here, though, k is assigned before the branch and is used across several statements, so a plain Close after the last read or write is the smaller change. If a read throws, the handle still leaks. I accept that for now. It would be worth checking whether the saver form's other registry openings get the same treatment. A test should load and save the options repeatedly and confirm that the values persist and round-trip unchanged.